The Briefing.Intro plugin is not covered by the plugin-loading test, unlike PreshiftBriefing, ShowInstruction and Cabinet. We need a check that, once installed, it loads and its View/Select page resolves to a compiled view type. Without it, a broken view or failed registration would go unnoticed.

InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory. Each case gives a plugin name, the virtual path of one of its .aspx views, and the full type name that path should map to. It calls _program.Plugin(plugin) and then checks the view registration. Briefing.Intro is gaining its view models: SelectBriefingViewModel for View/Select and View/PutASign, plus confirm, index, settings and auth models. It also gains a BriefingIntro resource class. None of this is exercised by the loading test yet.

The cheapest fit is one more case in the same shape as the others. Writing a separate test would add nothing. I'll use View/Select because it is the entry view its model names. The case needs "Briefing.Intro" as the plugin name, with a dot. The path is /Calvanex.Briefing.Intro/Views/View/Select.aspx. The expected type is Calvanex.Briefing.Intro.Views.View.SelectPage. The dotted name probably stresses how the plugin name maps onto its assembly and namespace, so the test should pin exactly that mapping.